When the items list holds more rows than fit, the grid's columns should still fill exactly the width beside the row headers and the vertical scroll bar. None should be squeezed to nothing, and none should spill past the edge into a horizontal scroll bar. The printout also takes its column proportions from these grid widths.

The column widths in the Operations table style are probably worked out from the grid's client width without counting the vertical scroll bar. That scroll bar only appears once the rows overflow. With a short list the columns fit. With a long one the scroll bar takes room the columns think they have, so the last column is cut off or a horizontal bar appears. A hasty fix could also shrink some column to zero. I want the sizing to take off RowHeaderWidth and SystemInformation.VerticalScrollBarWidth, so it also holds when the rows scroll. Working from the row count and then resizing again feels more fragile.

This matters for printing as well. PrintListPage scales each column by its grid width over the sum of all widths. So a zero-width column would get no room on the paper too, and a wrong total would skew the layout. The test inserts enough extra rows, codes 200 through 260, to force scrolling. It then reads the widths once the form is shown. It asserts that every width is positive and that the sum lies between Room minus 10 and Room, which leaves slack for integer rounding.